The blob cache has three concurrency and error-handling defects. When SaveBlob fails inside its lock, the error is only traced, so the worker never retries and the save is silently lost. When two threads miss the cache for the same user at the same time, the second one throws away the handler the first one just added, and callers end up holding different handlers for one user. Database-error cleanup walks the cache without any lock while other threads may be changing it. Saves should be retried when they fail, there should be one handler per user, and the error reset should be safe to run alongside other cache users.

SaveBlob runs on the worker thread. Today its catch block traces e.Message and then does nothing else, and its own summary says the worker's retry path never sees failures raised there. A failed write therefore looks like a success to the caller, and the data is dropped. The fix is to rethrow after tracing so the exception reaches the worker. The existing finally block still runs, so the lock handling inside SaveBlob stays intact. I also need to change the summary so it states that failures propagate. I still need to check the worker's retry logic to be sure it catches and reschedules rather than letting the thread die.

_GetBlob and _GetUserProfileElements both follow the same pattern: a read-locked lookup, then the write lock when the user is missing. Under the write lock each of them builds a new BlobHandler first and, if another thread filled the gap, overwrites the entry with m_BlobList[UserID] = handler. That orphans a handler another caller may already hold, along with whatever state it has loaded. The usual double-checked pattern is the right fix. Under the write lock, if the key is present, take the existing handler and only construct a new one in the else branch. This also avoids building a handler that just gets discarded. I'll change the trace warning text from "Overwriting" to "Using existing" so the logs match what happens, and update the comments that currently describe replacement.

_OnDBError enumerates m_BlobList.Values and calls Clear(false) and BlobHandler.ResetStatic() without taking m_rwLock. A concurrent Add in one of the getters could invalidate the enumeration or race with the clear. I'll wrap the work in the write lock. One catch is that this handler may be reached from a path that already holds the write lock, for example a DB error raised during a save. Re-entering would throw unless the lock allows recursion. So I take the lock only when m_rwLock.IsWriteLockHeld is false and release it in finally only if I took it. If the caller holds only a read lock, EnterWriteLock would still be a problem. The call sites need a look to confirm that never happens. ResetStatic moves inside the lock too, so the static reset is ordered with the cache access.

Rethrowing from SaveBlob changes what callers see. Any synchronous caller of SaveBlob now gets an exception where it used to return quietly, so I have to check those call paths. That includes whether a user-not-in-cache skip is still silent. It is handled before the try and does not throw, so it should still be silent.

Tests should pin down four things. A forced failure in SaveBlob reaches the worker and triggers a retry. Two threads racing _GetBlob for an uncached user get the same handler instance, and the cache holds exactly one entry. The same holds for _GetUserProfileElements. _OnDBError running alongside cache inserts raises no enumeration exception, and it works both when the caller already holds the write lock and when it doesn't.